Passing SAP call parameters through namespaced inputs only works when the parameter name after the namespace prefix is written in lowercase. A name like "BAPI_NAME" or mixed case is silently ignored, so the value never reaches the call. Parameter names should match regardless of case.

For each input in the parameter namespace, the loop strips the "paramNS:" prefix into paramName and compares it against every SapClient1.getParameterName(j). Only the SAP side is lower-cased before Equals; paramName is used as written. So any uppercase letter in the input name makes the match fail. The no-match case raises no error, so the value is dropped and nobody notices. The comment above the comparison even describes this lowercase-only behaviour.

I'll lower-case paramName as well, so both sides are normalised the same way. A case-insensitive string comparison would work too, but calling ToLower on both sides keeps to the pattern already in the line. Unmatched names are still ignored silently, and I'll leave that alone. The comment has to be updated to describe case-insensitive matching. A test should check that lowercase, uppercase and mixed-case input names all set the same parameter, and that an unknown name still sets nothing.